In the forest peg layout the host builds, the bomb in the bottom row at x = 0 and the shield over the peg in row 2 at x = 1.5 are made by copying the stand-alone "Bomb" and "PegShield" assets into the layout. The placed objects probably do not come out fully wired: internal references such as the bomb's collider may still point at the asset rather than the copy. The battle setup tests need the board's bomb and the shielded peg to behave like real, independent objects, so these placed objects should be built and wired where they sit.

Right now the layout code builds a "PegShield" asset by hand (sprite renderer with a blank sprite, an Animator, a PegShieldOverlay) and gets the "Bomb" asset from BombPeg, which creates the asset, sets its tag and layer and wires its components. The placed bomb in the layout is then an Object.Instantiate of that asset, renamed "Bomb", and the shield on ShieldPeg is an Instantiate of the shield asset, renamed "Shield". Everything on the board therefore depends on Instantiate reproducing the asset faithfully, including fields set through Set, such as the bomb's "_collider" reference to its own solid collider.

I suspect that dependency is the weak point: if the host's Instantiate does not remap references among a copy's own components, or drops something like the tag or layer, the placed bomb would be tied to the asset's collider instead of its own, and the shield copy might be off in a similar way. Rather than make Instantiate smarter, which reaches much further, I will stop copying and build the pieces directly. I will turn BombPeg into a void helper, WireBomb, that wires whatever GameObject it is given, and pull the shield setup into a helper, ShieldOverlay, that adds the three components and returns the PegShieldOverlay.

The assets still matter: the shield asset is what gets set as pegShieldOverlayPrefab, and the bomb asset probably has users elsewhere, so I still create both and wire them with the same helpers. On the board, the bomb becomes layout.CreateChild("Bomb") with its local position set and then WireBomb, and the shield becomes ShieldOverlay(peg.CreateChild("Shield")), with the peg renamed to ShieldPeg as before. The names stay the same, so lookups by name should keep working. I need to check that CreateChild gives a child under the parent's transform the same way the Instantiate call did, so the bomb's local position still lands in the right place.

A test should open the battle and check that the bomb sits in the layout with the "Bomb" tag and the bomb layer, and that its collider reference is its own. It should also check that ShieldPeg starts with its shield overlay, and that hitting the bomb lights it and then sets it off.